The sales order tests say nothing about PDI. The tractor details returned for allotment are not checked for a PDI date. A tractor that has been received but has no PDI done is never tested. Neither is a tractor that needs a Re PDI. Today those cases can break without anyone noticing, and they decide whether a dealer is allowed to allot a tractor. The tests should cover them: the PDI date shown in the tractor details, and the specific rejection messages for both the details lookup and the allotment attempt.

The sales order tests already check several things. The tractor details lookup returns "$200" with engine number ZES3001 and three OE items. It gives "$400" messages for stock held by another dealer, for a transferred but unreceived tractor, and for a wrong chassis. The allotment tests cover the date bound. Nothing yet checks the PDI date in the details JSON, or what happens when PDI is missing or a Re PDI is pending. I plan to use two more seed tractors from the same sales-order seed, ZTS3013 and ZTS3014, which extends the range in the class comment from 3012 to 3014. The seed probably needs those rows, plus a PDI date for ZTS3001, and I still need to check that.

For ZTS3001 I assert that PDIDate equals today minus 28 days, formatted dd-MM-yyyy. Writing it relative to today keeps the test stable as long as the seed also stores the date relative to today, and that still needs a look. For ZTS3013 I pin the exact details message "This Tractor received but pending for PDI". For ZTS3014 I pin "Please complete the Re PDI of this chassis number before starting the allotment process".

The details check alone is not enough, because the allot path has its own guard with its own wording. So I call Allot on ZTS3013 directly and expect "PDI not completed for this Chassis Number". That shows the allotment is refused even if the client skips the lookup. I compare the messages exactly, including their capitalisation, so any change to that wording shows up in the tests.